When the example program is started with a user name or role number that does not exist, it crashes with an unhandled exception from the lookup instead of telling the person what went wrong. Opening the user or role dialog with an unknown key should print a short message naming the key that was not found and exit with a non-zero status. The dialogs should not open in that case. This matters because a typo in the argument currently looks like a bug in the program.

Right now GetUserModel and GetUserGroupModel load the full table from B_User and call First with a predicate matching UserName or UserGroupNo. If nothing matches, First throws an InvalidOperationException, and nothing in the switch that picks the dialog catches it. So a mistyped key on the command line ends the program with a stack trace. The dialog-choosing code passes the lookup result straight into the frm_UserAUser or frm_UserAGroup constructor, which leaves no place to react to a missing row.

I'll switch both lookups to FirstOrDefault and return null when no row comes back. That keeps the "not found" decision in one plain value, not spread across try/catch blocks in the caller. I could catch the exception around each call, but that would also swallow other InvalidOperationExceptions from the data layer and hide real faults. In each case branch I'll resolve the model first, only when a key was given. If a key was supplied but the lookup returned null, I'll print "no user named" or "no role numbered" followed by the key and return 1. Otherwise I'll build the form from the model, or use the parameterless constructor when there is no key. The group branch keeps hooking AddComplete exactly as it does now. Returning 1 from inside the switch probably fits because the method already returns an int exit code, but I still need to check that nothing after the switch has to run first.

Edge cases: no key still opens a blank dialog, an existing key behaves as before, and an unknown key never builds a form. A test should pin down the exit code 1, the printed message, and that no dialog appears for an unknown user name or role number.